When an EDD menu contains a sub-menu as one of its items, the generated display area does not show that sub-menu's variables grouped together. The sub-menu should appear as a titled group box, carrying the sub-menu's label and holding its variables as label-plus-editor rows. The box should grow to fit its content, so that nested menus read like the device description intends.

The existing test in this class checks how a plain variable lays out, with its label on the left and its editor to the right. Nothing yet covers a menu item that is itself a menu. Today the presentation builder probably treats only variables as items, so a nested menu is dropped or handled like a leaf. I want the panel built for the outer menu to hold an `EddMenuGroupBox` for each sub-menu, titled with the sub-menu's name. Inside it go the same `GuiLabel` and editor controls (`EddComboBox`, `EddTextBox`) that top-level variables get, and I reuse the variable layout rather than inventing a separate one. The box's height also has to follow its children instead of staying at a fixed default. The builder and the group-box sizing still need a look on the implementation side.

The test defines "OuterMenu" with "Tag" and a "Sensor" sub-menu. "Sensor" holds an enumerated variable and a numeric one. The test waits until the group box contains a combo box, then checks five things: exactly one group box, text "Sensor", a label starting with "sensorType_global", an edit box showing "21.5", and a height over 40. Together these pin down nesting, titling and growth.